The label printer's drawPDFFile returns bare numbers (1002, 5001, 1008) for its failure paths. A maintainer cannot tell what these mean without cross-referencing, and they can drift out of line with the SDK's named result codes. The drawPDFFile results should use the same named result codes as the rest of the label printer. The numeric values callers receive must not change.

drawPDFFile returns several bare values. When the printer is not open it returns 1002. Its exception handler maps an access-denied HResult to 5001 and a file-not-found HResult to 1008. Any non-zero result from drawImage is returned unchanged to the caller. The comments record the mapping, but nothing in the code ties these numbers to the MPosConstants names that other methods already use. I'll replace them with MPosConstants.MPOS_FAIL_NO_OPEN, MPOS_FAIL_NO_ACCESS and MPOS_FAIL_CANT_OPEN. drawImage gets the same cleanup in its own file: its literal HResult checks move to WinDef.E_ACCESSDENIED and WinDef.E_FILE_NOT_FOUND, and its 1002/1004 returns become constants. I'm also simplifying the drawImage call, where `ditheringType != 0 ? true : false` is just `ditheringType != 0`, and the same for compressType.

The contract has to stay identical, so I still need to check that each MPosConstants member holds exactly the value it replaces. MPOS_FAIL_NO_ACCESS must be 5001 and MPOS_FAIL_CANT_OPEN must be 1008. If these are int constants, the method's int return type compiles as before. Several other result-code holders are being turned into enums. If anything here ends up returning an enum member, it will need an explicit int cast. A test should pin the results: 1002 when not open, 5001 on access denied, 1008 on a missing file, and any non-zero dithering or compress flag turning that option on.